Renaming the player by paying mojo from the castle's player info panel has no test coverage. We want a test showing that the typed name is sent in the mojo rename request, that the name dialog closes, and that its mojo flag is reset afterward. Without it, a stale flag could turn the next free rename into a paid one unnoticed.

The suite already drives the castle frame through helpers like Press, Tap, IsOpen, Frame, Field and Run. I want a case for the paid rename path. Opening the castle frame, tapping ChangeName in the player info panel, then confirming the common dialog's Sure button should open CreateNameFrame with its UserMojo field set to true. Typing a name and tapping Confirm should send a SetNameUseMojo message. I wrap that tap in Run so I get the sent PBBaseMessage and can check that setNameUseMojo.request.name carries the typed text.

The state after confirm matters most. The frame should close and UserMojo should fall back to false. A flag left set would mark the next rename as paid, so I read the field through Frame even though the frame is closed. This assumes Frame still returns the closed instance, which I should check. The test then taps the player info Close button so the shared UI state doesn't leak into later tests. The change is only this test, no production code.